The CAN configuration and device-ID code is harder to read than it should be. Values go through throwaway temporaries before being turned into bytes. The per-channel filter array has an unclear name. Buffer and array sizes (72-byte frames, 65 group slots, 6 USB models, 8 ports) are hard-coded as bare numbers in several entity and tool classes, and the port array has a misleading name. I'd like this tidied so the sizes come from one shared place and the names say what things are. The bytes written and read, and the runtime behaviour, must stay exactly the same.

In the filter serialisation near the top of this file, `en_frametype_maskid` is copied into a local `uint a`, and that local goes to `BitConverter.GetBytes`. The same is then done with `id`. The four bytes are copied into `arr` and written. The cpu_id packing further down does the same through a `uint s`. The temporaries add nothing if the source values are already `uint`, so I want to pass the fields straight in. There is one real risk. `GetBytes` is overloaded, and the old assignment to a `uint` local pinned the overload. If either filter field or the `cpu_id` elements were typed narrower, say `ushort` or `byte`, passing them directly would pick a shorter overload. That would change the output length, and the loop indexing `arr1[3]` or `arr2[3]` would go out of range. The filter fields are assigned from `Util.bytesTouInt2`, which probably returns `uint`, but I still need to confirm the declarations of `CAN_filter` and of `cpu_id` before dropping the locals.

In the read path, each of the four channels, can0 through can3, builds a fresh `CAN_filter[UtilParam.FILTER_NUM]`. It then reads two big-endian 4-byte values per filter into `en_frametype_maskid` and `id` and assigns the array to that channel's `filter`. The local is called `can_arr_`, which says nothing about what it holds. I'm renaming it to `filter_arr` across all four blocks. I'm keeping the existing Chinese comment and the "fresh array per channel" comment, because the reallocation before each channel's loop is deliberate. If one array were reused, every channel would end up pointing at the last channel's filters. The rename must not collapse those separate `new` allocations.

I considered folding the four nearly identical channel blocks into one helper, since the code clearly invites it. That would be a larger behavioural surface to review, including the `jishu_` byte counting and the baud fields interleaved between blocks. I'm leaving that structure alone for now and keeping this change to names and temporaries, so the read order and the counters stay visibly untouched.

Outside this file the cleanup continues with the magic numbers. The 72-byte `frame` buffers in the send-data entities and the fixed frame holder should use `UtilParam.CAN_QUEUE_FRAM_LEN_MAX`. The 65-slot `group_Send_Datas` becomes `UtilParam.SEND_GROUP_MAX + 1`. The two 6-element USB model arrays use `UtilParam.MAX_MODEL_USB`, and the 8-slot port array uses `UtilParam.MAX_USBMODEL_PORT`. Those constants need to hold exactly the old numbers, otherwise buffer sizes silently change. Each entity file also needs a using for `Usb_can.can_py`.

The port array is renamed from `usb_models` to `usb_ports`, because it holds `Usb_model_port` elements, one per port. That rename breaks every reference to the field. I need to search the whole project and update each caller in the same change, or it won't compile.

For verification, I'd pin down that the serialised filter bytes and the cpu_id block are byte-for-byte identical before and after, including length. I'd also check that a write-then-read round trip restores every filter's `en_frametype_maskid` and `id` on all four channels. Another check should assert that `can0.filter` through `can3.filter` are distinct array instances. Finally, a small check that the entity arrays still allocate 72, 65, 6 and 8 elements respectively would catch a wrong constant value.